The route search result screen code (DSAJS105) is hard to read and maintain. It compares codes against bare literals such as "1", "0" and "02" in many places. It also uses loose or misleading local names, such as dtaScRstt for a DtaScrStt, entities for an EntityStruct and text for the return button label. I want these comparisons to read as named meanings and the locals to be named after what they hold, with no change in behaviour. Reviewers should be able to tell at a glance what each check means.

In this file, getDtaNadtilTicketArray checks AppLocalData.KaitashiOfukuKbn against the literal "1" to decide that only the outbound reservation's tickets are used. Two tab handlers each hold the result of CopyWebApiToEntity in a local called entities. They pass entities.entResult to EditRouteSearchResultScreen and then to AddViewTemplate before assigning EntityResultData. Neither point is a bug. The literal hides what "1" means, and "entities" suggests a collection when the value is a single EntityStruct. Elsewhere in the model the same value is already called entStruct.

I will compare against a named constant, KAITASHI_OFUKUKBN_1, and rename the local to entStruct in both handlers so they match the rest of the model. The constant has to exist somewhere this partial model can see it, with the value "1" exactly. I probably declare it beside the other code constants, but where they live still needs a look. The same clean-up runs through the sibling files. dtaScRstt becomes dtaScrStt, StartKbn "02" becomes START_KBN_APP, the HcKbn and DesiredProcessing literals get names, and text becomes returnButtonText in the error handler. I am not changing the null-handling comment's logic or the order of calls. Scrolling the carousel back through the EntityResultData property stays as it is.

Since this is a pure rename and constant extraction, the risk is a constant whose value differs from the literal it replaces. A test should confirm that KaitashiOfukuKbn "1" still picks only outbound tickets and that other values do not. It should also confirm that StartKbn "02" still takes the app-start branches. Switching tabs should still rebuild the result from the stored API data.